Requests for something that does not exist in a sales offer should answer 404: a missing revision, chapter, chapter lines, a line, or an address. The chapter lookup's missing-chapter contract should be the same for every caller, so that no caller that forgets a null check can behave wrongly on a missing chapter.

Right now `IRepositorioDeOfertasVenta.DameFichaCapitulo` returns null when the revision has no such chapter. Each caller has to test for null and throw `NoExisteException` with its own resource text. `LineasCapituloOfertaVentaCrea` does this with `CapituloNoExiste`, and `LineasCapituloOfertaVentaDameLista` does the same with its own. Any caller without that check carries a null forward, so a missing chapter probably surfaces as something other than a 404. I am moving the contract into the repository, which will throw `NoExisteException` itself, and updating the interface doc to match. In the callers I keep the call only as an existence check and add a short comment saying so.

The repository implementation has to change to throw. I still need to look at which message it will use, since the per-use-case `CapituloNoExiste` resources may no longer be referenced. Other callers of `DameFichaCapitulo` that test for null also need updating. Tests should confirm that each missing-resource route, including a missing chapter and that chapter's lines, returns 404.